The equipment inherit frame and the jewelry advance frame leave their item slots empty. When a player puts in a sword to give its attributes and a blade to receive them, neither item's icon shows in the inherit frame. Choosing a ring to advance shows only the success rate. It does not show the stones the advance needs, how many, or the ring it becomes. Players should see what they are about to spend and what they will get.

Today `ItemUpgradeManager` records `itemSource` and `itemDestination` and then calls `onRefreshInherit`. It clears both when inheritance resets, but it never pushes them into the frame. So I will refresh the inherit frame's two slots whenever these change, and also on reset, so old icons don't linger. The giving item goes in the first slot and the receiving one in the second. I guard against the frame not existing yet. For jewelry, the `m_item` setter on `UIJewelryAdvancedSlot` only updates the chance. When a non-null item is chosen, I will look up its `itemStrengthen` row by base uid. From that row I build the need-slot item from the first `nItemID` entry, with the count taken from `upItemNum` at the item's current upgrade level, and the finish-slot item from `upProduecID`. Clearing the choice should leave those slots as they are for now.

The tests should pin the rendered screen. After inheriting sword into blade, the inherit frame's `item0` should show the sword icon and `item1` the upgraded orange blade. In the jewelry advance frame, `item2` should show the stone icon with label 3, and `item3` the advanced ring.